The affinity markers in the deck screen are wrong whenever a deck slot holds the hero whose Id is 0. That hero is treated as an empty slot, so no affinity is shown between it and its neighbour, even though the slot clearly holds a hero and its remove button is visible. Heroes with Id 0 are real heroes and should count like any other. The affinity display should treat a slot as filled under exactly the same rule the deck's remove buttons use, so the two never disagree about what is in the deck.

RefreshAffinities reads the three entries of UserManager.Instance.IdsDeckPlayerHeroes and turns each into a hero type. It takes the type from GetAllyHeroDataById only when the Id is strictly greater than zero. Otherwise it uses -1, so AffinityWith sees -1 for that side and does no hero lookup. SetupDeckRemoveButtons, further down the same class, shows the remove button for a slot when its Id is 0 or more. Its comment even calls out the mismatch with RefreshAffinities.

That mismatch is the bug. If a hero can have Id 0, and the remove-button rule implies it can, then a slot holding that hero shows a remove button but gets type -1 for affinities. The marker pairs touching that slot then come out wrong. The empty-slot sentinel is therefore a negative Id, and "above zero" was simply the wrong test.

I'll change the three comparisons in RefreshAffinities from greater-than-zero to greater-or-equal-zero. This makes them match SetupDeckRemoveButtons. I could instead tighten SetupDeckRemoveButtons to above zero, which would also make the two agree. But that would hide the remove button for a hero that is really in the deck and would leave the affinity bug in place, so I'm not doing that. I could also pull the check into a shared helper. With only these two call sites, I'll keep it inline and just make the conditions identical. Both comments need rewriting. The one in RefreshAffinities should describe an empty slot as an Id below zero. The one in SetupDeckRemoveButtons should say it follows the same rule as RefreshAffinities instead of pointing out a difference.

Edge cases: any negative Id still maps to type -1, so the existing empty-slot path through AffinityWith is unchanged. Id 0 now reaches GetAllyHeroDataById. I still need to check that the lookup really returns a hero for Id 0 rather than null, since the .Type access would throw otherwise. That check is cheap given that the remove-button logic already assumes 0 is valid. The marker layout stays as it is: pairs 0/1 for slots one and two, 2/3 for slots two and three, and no pairing between slots one and three.

A test should put a hero with Id 0 into slot one and a hero with a known affinity into slot two. It should then assert that the markers for that pair match what AffinityWith gives for the two types, rather than the empty-slot result. It should also check that a slot with a negative Id still gives no affinity markers for its pairs, and that the remove-button visibility agrees with the affinity treatment for each slot.